Decoding audio with Media Foundation leaks memory. Each sample's buffer is locked and never unlocked, and every new sample and buffer replaces the previous reference without releasing it. Long files therefore hold native buffers until the read ends. Each buffer should be freed as soon as its data is copied.

Right now the read loop gets a sample and its buffer, calls pBuffer.Lock to get the pointer p and length l, and copies l bytes into a managed WAV array with Marshal.Copy. Nothing ever calls Unlock. The next pass overwrites pBuffer and pSample without releasing them, so only the last pair gets released in finally, and it may still be locked. The fix is to unlock as soon as the copy finishes, then call SafeRelease on both pBuffer and pSample. Setting both to null keeps finally from releasing them a second time.

The l == 0 early exit also needs an Unlock before its break. In that case the references stay set, and finally releases them. I could have left it all to finally, but that only ever sees the last pair, so the release has to happen inside each pass. A test should decode a long file and check that native memory stays flat and the output bytes are unchanged.